Several test classes each carry their own copy of the same sign-in setup: reset the engine, set a 1280×720 screen, turn on auto-login, start the stub server on the script and record the commands it receives, prepare the new start, load the scene, and wait until the account is logged in and a table manager exists. One class even builds the start scene by hand with its own list of objects. These copies can drift from each other and from the real start scene. I want every test to sign in the same way, against the scene the game itself loads.

In this file, `SignIn` does the whole setup inline. It then calls a private `LoadScene` that is a copy of the game's scene: about ten named GameObjects created inactive, components resolved by type name from the game or the engine assembly, `LineBreakRules` set on the `TextManager` by index, and only then everything activated. The other test classes call `Program.LoadScene` through reflection. So this file is the one place where the scene the tests run against can quietly differ from the scene the game builds. If anyone adds a manager to the start scene, this copy goes stale and nothing reports it.

I will move the sequence into a single `NewStart.SignIn(script, commands)` that returns the started `StubGameServer`. It will use `Program.LoadScene` and `Frames.RunUntil`, and all four test sites will call it. I'm choosing to delete this file's hand-built scene rather than keep it as the shared version, because the reflection call goes straight to the source of truth. Before I drop the copy, I still need to check that `Program.LoadScene` also sets the line-break rules and the `UICamera` component. This file's `SignIn` keeps its signature and still joins `Script()` and `_Rules` with a newline before passing the text on. Each caller still owns the command list, and the helper locks on that list when it adds a command, as the inline code did.

The waits need care. The local `RunUntil` says it waits at most thirty seconds. The shared helper passes 30 to `Frames.RunUntil`, which is probably the same bound, but I should confirm the unit. The local `RunUntil` stays because other code here probably still uses it. The `Skip` and `Print` references leave with `LoadScene`, so I need to check whether any imports become unused. In the other files, `System.Reflection` can go.

For testing, the existing sign-in tests in all four classes should still reach the logged-in state with a table manager present. They should also still see the same server commands, the gift rules here included. That shows the real scene is equivalent to the old hand-built one.